The PaperType enum gives the trial-balance papers (balance sheet, profit and loss statement, manufacturing cost report) many interchangeable names, such as Left/Right/Next, KmkSheet/BuSheet/KmkBuSheet, PaperPL/PaperCR, Profit and ExpenseStatement. Each is just another name for the same value. Readers cannot tell which name is canonical, and switch statements and comparisons mix them freely. I want one canonical name per paper: BSType01, PLType01 and CRType01. Call sites should use those names. Any remaining alias should exist only where something actually needs it, and its doc comment should say why. The numeric values must not change.

Today BSType01, PLType01 and CRType01 carry explicit values 3, 29 and 9. About fifteen other members are defined as equal to one of them. Some aliases read like different concepts: KmkSheet and Left map to BSType01, BuSheet and Right to PLType01, KmkBuSheet and Next to CRType01. This means code such as the necessary-paper list builder, or the SheetTypeFlags-to-paper property, reads as if it handled distinct papers when it is really adding the BS, PL and CR papers. The summary comment also just says the aliases are per-caller names, which gives no reason to keep any of them.

I keep BS, BalanceSheet, PL, CR and Cost, because AxisTool.GetPaperTypeList resolves paper types from the value names of OutputSheetTypeFlags. If I removed those aliases, that lookup would probably stop finding a paper. Every other alias goes. I attach a summary to each survivor naming the flag it serves, and I rewrite the enum summary and remarks to match. Every other member keeps its explicit number, so stored or serialized values do not shift.

The removed names are still used elsewhere and need updating. That includes the necessary-paper builder in the business component, the Left/Right/Next property, and the switch and FindAll comparisons on PaperType.BS/PL/CR. I move those to the canonical names too, for consistency, even where the alias still exists. Those call sites also reference OutputSheetTypeFlags members like KmkSheet and Left, so that enum probably needs the same look. A test should pin that GetPaperTypeList(PL | BS) yields BSType01 then PLType01 in that order, and that SG still selects only SG.